Building-mounted weapons that are not machine guns currently fire homing missiles from the missile pool. They should fire the same straight, lead-aimed bullets that machine-gun weapons fire, so every building weapon behaves the same way on screen and in how it aims. The machine-gun setting should still decide only which damage the shot carries. This gives one consistent building-fire behaviour and removes the separate missile path for building guns.

In WeaponFight, once shottime passes and there is a target, the code branches on ismachinegun. The machine-gun branch takes a bulletmove from NPCbulletpool, puts it at the weapon, sets isplayerbullet from isfriendweapon, sets movespeed to plane_smothfollow.instance.machinespeed, and aims endpos ahead of the target. It uses target_fri.CalcAimPos when a friendly AI is targeted, otherwise the player's playerAim. The other branch takes a missilemove from NPCmissilepool, points it at fighttarget, and hands it targetai_fri and targetTra so it homes in. I want one behaviour, so I drop the branch and always run the bullet path. I'm not adding a projectile-type flag because ismachinegun already exists and should now only affect damage selection, which happens elsewhere. The header comment needs an update to say this.

The bullet path never reads fighttarget. It aims only through target_fri or the player. That was already true for machine guns, so using it for every building weapon should be fine. NPCmissilepool may now have no users from buildings, so I should check whether anything else draws from it before touching it. A test should put a non-machine-gun building next to a target, wait longer than shotinterval, and check that a pooled bullet, not a missile, comes out with the expected isplayerbullet value and heads toward the lead-aimed point.